The one-time settings migrations that run at startup turn off options such as occlusion and global illumination, but those graphics changes do not reliably stick after a restart. Each migration should persist everything it changes, including graphics settings, so players are not left with stale values.

Each migration block is guarded by a PlayerPrefs flag such as "patch-5.0" read with GetInt and compared to 0. The blocks change values through Settings and through Graphics.Set, for example setting OCCULUSION and GLOBAL_ILLUMINATION to 0, and then end with a bare PlayerPrefs.Save(). My reading is that Graphics keeps its own settings state, so a raw PlayerPrefs flush probably writes the patch flag but not the graphics values, or not the way the graphics code expects. I still need to check how Graphics.Set stores values and what Graphics.SaveSettings does before relying on it.

I will have both blocks finish with Graphics.SaveSettings() instead of PlayerPrefs.Save(), so the graphics layer handles its own persistence. Patching Graphics.Set to write through on every call would change every other caller. The first block only sets the Action2 key, but I end it the same way so the blocks stay uniform. That depends on Graphics.SaveSettings also flushing PlayerPrefs, which I will confirm. A test should run a migration on fresh prefs, reload, and check that occlusion and global illumination read 0 and the migration does not run again.